When the NF-e recipient manifestation and distribution calls run on a non-Windows system, the reply XML files do not end up where they should. The communication folder, the subfolder and the file name are joined with a Windows backslash. On Linux that backslash is just a character in a name, so the subfolder is never really created and the "-ret.xml" replies are saved under odd flat names. Later steps then cannot find them. Replies should be saved as subfolder/file under the communication folder on any OS, and Windows behaviour must not change.

Four methods in ManifestacaoDestinatarioWS follow the same pattern. Two call nfeDistDFeInteresse and two call nfeRecepcaoEventoNF. Each loads the reply into an XmlDocument through a CType to XmlElement, which throws before any file is touched if the reply is Nothing or not an element. Each then checks whether diretorio.diretorio_comunicacao & "\" & pstrDiretorio exists and creates it if not. It builds the target as communication folder, backslash, pstrDiretorio, backslash, pstrArquivo & "-ret.xml", and writes the reply there through an XmlTextWriter with UTF-8 and Formatting.None.

The problem is the literal "\" separator. On Windows it is the directory separator, so everything works. On a Unix-like runtime it is an ordinary filename character. Directory.CreateDirectory then makes a single entry whose name contains a backslash, or treats the whole string as one name, instead of a nested folder. The reply file gets a name that embeds the subfolder. Any code that later looks for the reply under a proper nested path misses it. The fix is to use System.IO.Path.DirectorySeparatorChar at each join point: in the Exists check, in CreateDirectory and in the strarquivo assembly. That gives "\" on Windows and "/" elsewhere.

I also consider Path.Combine, which is the more idiomatic choice. I prefer to keep plain concatenation and only swap the separator. Path.Combine changes semantics in ways the callers may not expect. If pstrDiretorio or pstrArquivo were ever rooted, Combine would throw away the communication folder. It also skips the separator when the left part already ends in one. Swapping only the character keeps Windows output byte-for-byte identical, which is the point of a low-risk portability fix. It also matches what the sibling classes are getting, ComprovanteEntregaCTeWS and DesacordoCTeWS, and the reads in WebServiceDAL that build "-env-lot.xml" and "-env-lot-ret.xml" paths from diretorio_envio and diretorio_comunicacao. Concatenating a String with a Char through & works in VB without an explicit conversion.

On edge cases, a communication folder that already ends in a separator still yields a doubled separator, exactly as before. Both Windows and Linux tolerate that. An empty pstrDiretorio still gives a path with a trailing separator before the file name, also unchanged. What this does not fix is a configured diretorio_comunicacao value that itself contains backslashes, for example a Windows-style path stored in configuration and run on Linux. That value is passed through as-is. The overwrite behaviour for identical folder and file names is also unchanged: a later "-ret.xml" reply with the same name replaces the earlier one.

Other code has to move with this. Every place that writes a reply here and every place that later reads it must agree on the separator. Otherwise a writer on the new path and a reader on the old literal would diverge on Linux. Besides the classes already mentioned, the rest of the project probably has more hard-coded "\" joins, for example in the remaining WebServiceDAL methods and in whatever generates the "-env-lot.xml" send files. Those still need a look so the round trip is consistent.

For tests, I want to pin down two things. On Windows, the path built for a given folder, subfolder and file name must equal the old backslash-joined string, so nothing changes there. On a non-Windows runtime, after a reply is saved, a real nested directory named pstrDiretorio must exist under the communication folder, and it must contain pstrArquivo-ret.xml with the reply written unindented. A null reply should still throw without creating any file.